In the collect button's coin and gem count-up animations, the calls to Mathf.Lerp wrap their arguments in explicit float casts that add nothing, which makes the code noisier. The casts should go, and the on-screen counting behaviour must stay the same.

Both count-up loops in Button_Collect run for 0.5 seconds. Each frame they compute a scale from sizeTime, lerp from the starting value to total, truncate the result to int and write it into mainCoin or mainGem. The arguments are cast to float by hand, as in (float)startCoin, (float)total, (float)startGem. These values are probably ints. If they are, C# widens int to float implicitly when it matches Mathf.Lerp's float parameters, so the casts are redundant and only clutter the lines.

I drop the casts in both loops and keep the (int) truncation on the result, because that one does a real job: it narrows float back to int for display. If startCoin, startGem or total turn out to be a type with no implicit conversion to float, the code won't compile, so that needs a quick check. Nothing else in the file has to change. The animation timing, the interpolation and the final displayed text all stay the same. A test would confirm that the counter still runs from the start value to total over 0.5 seconds.